Deleting a design view removes its node and uploaded-file record once changes are submitted, but the file's stored bytes stay in the file store, orphaned and taking space. Deleting a design should also remove its uploaded file's bytes.

Today the delete method queues a pending delete in the CMS data context for the design view, `dsg`, and for its `Resource` when one is set. Before that, it does the same for the `Resource` of each child result. Nothing is written until `SubmitChanges`, and nothing touches the file store, so the uploaded bytes outlive the record that points at them. The files library already has `ralmeVio.Files.Data.Entities.Resource.Delete`, which takes a resource id. I will call it with `dsg.ResourceId` right after the two `Remove` calls rather than writing my own cleanup.

That call works on the file store at once, not through the pending delete. So the comment that says nothing is written until submit becomes wrong, and I will rewrite it to say the bytes go immediately.

Some points still need a look. The call runs even when `dsg.Resource` is null, so I must check how `Resource.Delete` behaves for a missing or empty id. The children's resources are queued for removal but are not passed to the file store delete.

A test should delete a design view that has an upload, submit, and assert that the record and the stored bytes are both gone. A second test should delete a design view without an upload and check that the call does not throw.